When no task produces any revision series, exporting to Excel fails. An error is reported through rsErr instead of a workbook being written. An export with no series should still succeed, the same way an export with no stages already does.

After constructing the AppLink.ExcelInterface, the code already guards odsStages. If it is null or has no tables, it is replaced with a new DataSet holding one empty table named "Table 0", so WriteToExcel always gets a stages table. odsRevSeries has no such guard, according to the existing comment. When no task yields series, that DataSet is null or empty, the later access to Tables[0] throws, and the failure surfaces through rsErr. The cause is simply the missing fallback.

I could instead make the downstream code tolerate a missing table. But the stages case already sets the convention of normalizing up front, and mirroring it keeps the consumer unchanged and consistent. The condition has to cover both null and Tables.Count == 0. I also need to update the comment, which currently documents the missing fallback. A test should export with tasks that yield no series, once with odsRevSeries null and once with it empty, and confirm no error comes through rsErr. It should also check that the stages-empty path still behaves as before.